Tapping the empty hand's trigger briefly several times while moving a held cube ends up locking the move to one axis. The presses add up, as if the trigger had been held for a long time. Only a single continuous hold of that trigger should lock the axis. Brief presses, however many, should never lock it.

In the axis-lock code, the function that sets holdingAxisConstraints clears axisHoldTime only inside the branch where the flag actually changes to off. If the lock was never on, releasing the trigger calls it with off, but the flag is already false, so the branch is skipped. The accumulated hold time survives the release, and each later press adds to it. Enough short taps then cross the hold threshold and turn the lock on. The fix is to reset axisHoldTime whenever the call says off, whether or not the flag changed. Sending "ws_AxisToggle" still happens only on a real change, so the server sees no extra messages. Resetting the timer elsewhere, for example on trigger Down, would probably also work, but it would scatter the rule across the code.

The test should press the other hand's trigger Down, send a handful of HeldDown events and then Up, and repeat this twice. After every HeldDown event it should check that constraintsOn stays false. Only after that does the long hold follow, and it must still lock the move. The test's comment should also say that brief presses lock nothing.